The log export drops rows. It sends everything logged since LastSendLog, then sets LastSendLog to the database's current time once the upload succeeds. Any row logged while the CSV is being written and uploaded gets a timestamp below the new mark, so it goes in neither this file nor the next. Each row should reach exactly one file, even when writing and uploading take a long time.

ExportLog selects rows WHERE timestamp >= LastSendLog, ordered by timestamp DESC, and writes them to a CSV and uploads it over SFTP. Only after all of that does it run UPDATE ... SET LastSendLog = CURRENT_TIMESTAMP. That clock reading is taken at the end, not at query time. A row inserted after the SELECT but before the UPDATE is too new to be in the file, yet its timestamp is below the new LastSendLog, so the next export skips it. With a large log and a slow upload, that gap can be wide.

My fix is to read the database clock just before the log query, with SELECT CONVERT(varchar, CURRENT_TIMESTAMP, 120). I do it inside the same try so a failure still stops before any folder or file is created. I keep the string and write it back as the literal LastSendLog, with the stamp still written only after a successful upload. I keep the server clock rather than DateTime.Now so the mark stays on the server's time. Because the query uses >=, rows logged after the stamp is read but before the query runs, and rows at exactly the stamped second, can appear in both files. Duplicates are better than losses. The doc comment and the comment by the UPDATE need updating to match.

The test should insert a large backlog so that writing and uploading take time, and keep inserting rows from another thread during Start. It should then assert that every such row is either in the file or has a timestamp at or after the stored LastSendLog.